The TaxService panel views that host 072 forms (申报作废 and the others) each still claim IFormState and forward IsEditing to their hosted form. This looks like an editing state these read-only hosting panels don't really track. Drop that claim so the views are plain smart parts around their forms.

TS_SB_ZFView is a SmartPart UserControl that hosts frmTS_SB_ZF. It implements ITS_SB_ZFView and IFormState, and its only IFormState member is IsEditing, which just returns frm.IsEditing(). That is the sole reason it imports Pelbevio.eTax.Common.Interface. If frm hasn't been created yet, the delegation would probably throw a null reference. And whatever queries IFormState on the shell side gets the hosted form's answer through this panel, not one the panel tracks itself. I'm dropping the interface, the forwarding method and the now-unused using, and keeping the constructor, presenter wiring and load handling as they are.

The same pattern repeats in TS_SB_CXView, TS_QD_YSBView, TS_QTSBSBView and TS_QD_SFZRDView, so I apply the same edit to each. TS_ZS_CXView, TS_SBJDCXView and TS_SBJHCXView also lose their DeclareChange subscription and its event-broker usings. I still need to check that nothing casts these views to IFormState. A shell-level test should pin down that the TaxService toolbar opens TSBootTree2View in the LeftWorkspace, and that a tree node's command shows its view with the right form inside.